When a flat dictionary variable is registered and later receives a new value, the update is lost. The tracked dictionary and any parent dictionary holding it keep their old contents. Changes delivered through the variable's ValueChanged event should be reflected in the dictionary that the rest of the code uses.

In the branch where no value in the dictionary is itself a Dictionary<string, object>, the code defines a Var from the dictionary and hooks ValueChanged. The handler assigns dictVar.Value to the parameter `dictionary`. The existing comment already admits the problem: this only rebinds the local parameter, so dictVal never sees the update. Reassigning cannot work because the caller holds a reference to the original object. So I mutate that object in place: clear it, then copy every entry from the new value.

If the variable hands back the same instance, clearing it first would wipe the data before the copy, so I skip the work when ReferenceEquals is true. A test should register a flat dictionary nested inside a parent, push a new value with different keys, and check that the parent sees the new entries and no stale keys. It should also check that a same-instance update leaves the contents intact.